The command that logs configs reaches the configs window through an extra local alias, which makes a short method harder to read next to the rest of the command code. It should use the window directly while populating it, setting the last fetch time and showing it exactly as today.

Right now LogConfigs copies configsWindow into a local named window and uses that local for PopulateConfigs, SetLastFetch and Show. The configs come from Resources.FindObjectsOfTypeAll<AbstractConfig>() ordered by ConfigID, and each one is logged through Debug.Log. The alias adds nothing, so I will call configsWindow directly at all three points and keep the order of operations and the logging loop as they are.

The one thing to check is how configsWindow is declared. If it is a plain field, reading it three times behaves the same as reading it once. If it is a property that does a lookup or creates the window lazily, three reads could mean repeated work or, in the worst case, different instances. I will confirm that before relying on this. Related edits elsewhere may touch that declaration, so I will review them together. A test should confirm that running the command still fills the window with configs sorted by ConfigID, sets the last fetch time, logs every config, and shows the same window instance.